When ads are turned off, a banner that is already on screen stays visible. After an interstitial has been shown once, no new one is ready for the next request. The banner also lingers after the ads object is destroyed. Ads should respect the setting, keep interstitials available, and clean up properly.

In the Show path for "banner", if Database.Instance.ADSEnabled is false the method simply returns. That skips showing, but a banner that was shown earlier stays on screen, so disabling ads has no visible effect until something else hides it. The fix is to call Hide("banner") before that early return, so the disabled state actively clears the banner. In the interstitial coroutine, the code waits until interstitial.IsLoaded() and then calls Show. Nothing requests a replacement afterwards, so the next request probably waits forever in that loop. I want to call LoadInterstitial() right after Show so a fresh ad starts loading. I still need to check that LoadInterstitial builds a new request and does not simply reuse the object that was just displayed.

OnDisable only hides everything. The native banner view is never released, so I want an OnDestroy that calls bannerView.Destroy() when bannerView is not null. The null check covers the case where initialization never created a banner, for example on an unsupported platform or when ads were off from the start. Tests should check three things: a visible banner disappears once ads are disabled and Show("banner") is called, a second interstitial request actually shows an ad, and destroying the component with no banner does not throw.